When every tracked object in a round has been destroyed, OnRoundFinish(100) fires on every frame for as long as the count stays at max and a listener is attached. Listeners should hear about a fully cleared round exactly once per round, so achievements and results are not triggered over and over.

Right now Update compares currentNumberDestroyed to maxObjects with exact equality. While that holds and OnRoundFinish has subscribers, it raises the event every frame. It also checks whether the child CountdownText has at least one second left before granting the achievement. Nothing records that the round has already been reported, so the repeated calls come from a condition that stays true with no latch. I'll add a per-round boolean, reset in OnEnable next to currentNumberDestroyed, because each enable already starts a fresh round with a new copy of the objects. I'll set the flag only inside the OnRoundFinish != null branch. That way, a frame at max with no listener does not use up the report, and a listener that attaches later still gets it once, which matches the old behaviour of firing only when a listener exists.

The test covering the full sweep needs a subscriber on round.OnRoundFinish so this path actually runs. A test should pin down that the event fires once over several frames at max, and fires again after the object is disabled and re-enabled.